Re-importing a document whose file name was already imported for the trust shows the "already imported" warning, but a new Document record is still written. A refused import should leave the database unchanged, with exactly one record for that document.

Today the save in UploadDocForm opens the connection and writes the Document record first. Only then does it build the document path, create the folder and check whether a file with that name is already there. When that check fails it shows the message and exits, but the record has already been inserted. The fix is to run the existence check before the record is written. The path can come from ReportsDB.CreateDocumentPath with the trust and file name, so the check no longer depends on the ID the insert returns. Deleting the record after the refusal would also work, but it is clumsier than never writing it.

In the existing import test, after the first import succeeds, I open the import again with the same Letter file and press save. The message should start with "You have already imported a file with this name". The form stays open after the refusal, so the answer then presses cancel. Finally I assert that Document holds exactly one row. The Dialogs helper needs a guard too: if an answer ever leaves a dialog open, the test would hang. An answered dialog that is still open after a while should be closed and noted as "Left open" in Messages.